The FacePuzzleGame script uses a cryptic abbreviated method name, PutQ, for the routine that poses the next puzzle question. It is hard to read next to the surrounding code. It should have a descriptive name with no change in behaviour.

In FacePuzzleGame, the method that presents the next question is named PutQ. It checks asked against Rounds at the start. Two places call it: the end of the setup routine, after the good and bad SFX clips are registered with SoundManager, and a coroutine that waits 1.2 seconds before calling it again. The abbreviation tells a reader nothing. Other game scripts are getting similar readability renames, such as mismatched event handler names and terse locals like ran and go. I'll rename it to PutQuestion so it reads alongside DoPieceClick and DoInitialFadeIn.

The method is private by default and not an event handler. Its only references are probably the two call sites in this class, and both need updating. It is also worth checking for any string-based lookup, such as Invoke or SendMessage with "PutQ". A rename would break that silently. Behaviour should stay identical, so no new test is needed beyond confirming that the round flow still advances and ends after Rounds questions.